When I'm on the actor-only start page and pick a slide layout, the page number is only set to 1. The proper page-change step never runs. Moving to the first slide this way should behave exactly like stepping forward to it, with all the usual effects, and not silently skip them.

In the layout-selection handler, choosing any view other than LiveSlideView.Actor first records it as _liveSlideSize. If _liveSlidePage is 0, the handler then assigns _liveSlidePage = 1 directly and carries on. After that it either only refreshes the panel, when the view matches _liveSlideView, or continues into the view-switch logic. The direct assignment bypasses LiveSlideStep, so whatever that routine does on a page change probably doesn't happen: timing, reporting the source, panel updates. I'll have to check LiveSlideStep to confirm what it covers.

The fix is to call LiveSlideStep(1, source) and return, rather than patching in the missing side effects here. Returning early skips the view comparison and the switch below. That assumes the step to page 1 applies the remembered _liveSlideSize itself, so I need to verify that LiveSlideStep picks up the size set just above. A test should start at page 0, choose a non-actor layout, and assert that the page becomes 1 with the same effects as a normal forward step, carrying the same source.